In LevelChangerEntity, the CopyAttributesFromAtoB override uses the cryptic local names tBa and tBb. That makes it hard to tell which entity is read from and which is written to. Rename them so the direction of the copy is obvious at a glance. Behavior must stay exactly the same. This is a readability cleanup only.

Right now CopyAttributesFromAtoB casts both Entity arguments to LevelChangerEntity and calls the base copy. It then assigns six fields from the first entity to the second: m_destinationLevel, m_destinationLevelDisplayName, m_required_completed, m_required_completed_world, m_playEffect and m_canGo. The names tBa and tBb are unclear. A reader has to check the assignment direction to learn that a is the source and b the target. Swapping them by mistake would silently reverse the copy.

I'll rename the locals to source and target. I'll keep the method signature's a and b parameters, since this is an override and the base method defines that shape. The casts, the base call and every field assignment stay the same, so the result is identical. That includes what happens when either cast fails. It is a purely local rename, so nothing else in the file or project needs to change. A copy test comparing all six fields before and after would guard against a mixed-up assignment.